In the list component, the current selection index goes stale when items go away. After Clear, DeleteItem or RemoveItem, m_currentItem still holds its old number, so CurrentItem can report the wrong item or an item that is gone. The index should stay on the same item when an earlier one is removed. If the current item itself is removed, or the list is cleared, nothing should be selected.

Right now Clear only empties m_container. DeleteItem unhooks SelectionHandler and then returns whatever m_container.DeleteItem returns. RemoveItem unhooks the listener and returns the item. None of them touches m_currentItem. Removing an item before the selected one therefore shifts the selected item down by one position while the stored index stays put, and CurrentItem then points at the wrong item. Removing the selected item leaves the index pointing at whatever moved into its slot. Clear can leave it pointing past the end.

I'll add a private ItemRemoved(index) helper and call it only after the container confirms a removal. For DeleteItem that means when it returns true, and for RemoveItem on the path where the item comes back. The helper decrements m_currentItem when the removed index is lower, sets it to -1 when it matches, and leaves it alone when it is higher. Clear resets it to -1.

The combo box makes the previous item, or the new first one, current so its menu keeps showing something. A plain list has nothing to mirror, so leaving nothing selected is the honest result here. Tests should check that CurrentItem follows the same item after an earlier removal, that it becomes null when the current item is deleted, and that it is -1 after Clear.